Loading saved progress from JSON is out of step with the current item manager and definition API. The loader should resolve each item's type the same way the protobuf progress loader does, so saved progress keeps loading into the right item types.

For each dictionary decoded from the serialized list, the loader calls dictionary.A() to turn it back into a string. It deserializes that into a RootItem and then works out the concrete type. When the item has a definition, the type comes from TypeOf() on the looked-up definition. Otherwise it comes from the group found through itemManager.A(new GroupId(kvp.Key)). Those calls no longer match how the rest of the code reaches these members. Definitions expose their type through the A() override, as TaskDefinition does. The protobuf type model now gets groups with Get on the raw group id, with no GroupId wrapper.

I'll switch to the definition's A() and to itemManager.Get(kvp.Key). To re-serialize the dictionary I'll use this.jsonHandler.Serialize rather than a helper on the dictionary, so the same handler that decoded it does the round trip.

The skip behaviour must stay. An unknown definition hits continue. A missing group leaves no type, which probably skips the item too, and that needs checking. A test should load both definition-based and group-based items, confirm their types match what the protobuf path yields, and confirm unknown ids are dropped without throwing.